Embedded PDF reports in MISMO appraisal XML are not being found. The files nest the PDF data one level deeper under each attachment than the reader expects, so the PDF comes back null and the attachment loop skips PDFs. Both places should find these PDFs.

Right now a property getter queries "//Attachment/EmbeddedData[@MIMEType='application/pdf']". In our files the EmbeddedData element sits inside an EmbeddedDocument under Attachment, so the query matches nothing and the getter returns null. The attachment loop is off in a different way. It looks for "./EMBEDDED_DATA", an upper-case element name that does not match the mixed-case element names the rest of this code queries, so embeddedData is always null there too. I'll fix both paths to match the actual nesting. The getter selects Attachment/EmbeddedDocument/EmbeddedData directly. In the loop I'll select the EmbeddedDocument whose EmbeddedData child has the PDF MIME type.

That means embeddedData in the loop will now hold the EmbeddedDocument node, not the data node. I still need to check how the code after the null check reads it. If it uses InnerText, that text could include any other child elements of EmbeddedDocument. Files that still put EmbeddedData directly under Attachment will no longer match. A test should load a sample with the nested structure and check three things: both paths return the PDF content, a non-PDF MIME type is ignored, and a missing or empty PDF gives null.